Two native problems in Module1. Calls to PathFindFileNameW fail to bind because the import names the wrong library. Tearing down the holder that owns a DefaultProject reads the project pointer only after releasing the holder, so the project is probably leaked or freed wrongly. Both should work reliably.

PathFindFileNameW is a Windows shell path helper, but its DllImport names RemoterLib.dll. Unless that library happens to export the same name, the first call fails to bind at runtime. I am pointing the import at SHLWAPI.dll, which exports it, and leaving the entry point and signature as they are. The comment about returning a pointer into the caller's buffer still holds.

In the teardown code, the guard checks that *(long*)self is non-zero. Then Release((std.ed*)self) runs, and only after that is the same slot read back as a DefaultProject*. If Release clears or reuses that slot, which is likely, project comes back null and Delete never runs, or it is handed a stale value. Capturing the pointer before calling Release keeps the original owner. The existing null check and the Delete call with 1 stay unchanged. A test should confirm that destroying a holder that owns a project runs Delete exactly once on the original pointer, and that a zero holder runs neither Release nor Delete.